When I open the breakdown of an opponent's challenge result and that opponent has a bigger squad than mine, paging wraps using my team's size instead of theirs. I can't reach their extra players, or the page ends up on the wrong player. Coming back from the shop to the breakdown also rebuilds it against my club rather than the one being shown. The breakdown should page through the shown club's own squad, and it should survive a trip to the shop.

In ChallengesResultsController the index wrap takes its bounds from challenge.thisClub.pClub.GetDefaultTeam().pPlayers.Length, but the player is read from the club passed in. An existing comment admits the code assumes both teams have the same length. That assumption fails once a rival has a perk that adds a slot. Going to index -1 on the rival's breakdown then lands on my last slot rather than theirs, and going forward past my length wraps too early. I am changing both branches to use club.GetDefaultTeam(), since that is the team the player actually comes from. Clamping the index later when the player is read would be the other route, but it would still leave two sources of truth. The scene state has a matching bug: when it restores the ResultsBreakdown view, it passes currentChallenge.thisClub.pClub to PointsRecordClicked. It should pass myTeamClub, which is probably the club tracking which side was being viewed, so the shown club comes back after navigation.

The test gives the rival perk level 2 and puts a free player into slot 13. It opens the opponent's breakdown and steps back once, then checks that the name shown is slot 13's player. It then goes to the shop via the coins button and comes back. There it checks that the same player is still shown and the right pointer is active. Finally it steps forward and checks that the index wraps to slot 1.